The fields on an intersection description's shared state (`descrVars`) have opaque hex-like names. The candidate-selection code reads and writes them, and so does the code that decides turn instructions. Nobody can tell from a name what a field holds. One field is the "route continues straight" flag, two are name-match counters, and one is the list of candidate links with headings. I want these fields to have readable names that every caller uses. Direction selection and turn decisions must behave exactly as they do now. This matters because the logic is subtle and keeps being misread.

In this file, `SelectCandidate` clears one boolean on `descr.descrVars` at the start. It sets that boolean to true when `FindMainlineContinuation` returns a candidate. Otherwise it sets it to true only when `FindContinuation` picks the link the route actually takes, matched by `linkid` and `linkno` against the outbound `SourceLink`. `MeasureCandidates` zeroes two integers and walks the candidate list. For each candidate other than the inbound link, it bumps the first integer when one of the candidate's names appears in the inbound name. It bumps the second when the candidate isn't the outbound link and one of its names appears in the outbound name. `FindContinuation` reads those two integers back as `inboundMatchCount` and `matchingNamesCount`, and it checks the candidate list's `Count == 2`. `FindMainlineContinuation` and the non-real-intersection branch scan the same list. Every one of these accesses goes through a long hex-like identifier, so the meaning lives only in the local variable names and comments.

The problem is purely legibility. The same fields are read elsewhere too. A property in another class returns the continuation flag. Another property returns a second flag. A turn rule applies the extra -100 degree threshold only when `linkCount > 3`, there is another same-name link, and a third flag is false. Anyone changing one of these spots has to cross-reference meaningless names by hand.

I'm renaming the fields in place. The list becomes `Entries`, the two counters become `FirstIndex` and `SecondIndex`, and the booleans become `Flag0`, `Flag1` and `Flag4`. Every use site moves to the new names together. One alternative fits a pattern already used elsewhere in the project: keep the old members and add named ones that forward to them. That would leave two names for every field indefinitely, and the opaque ones would keep getting used. A clean rename is a mechanical, compile-checked edit. If I miss a reference, the build fails rather than the behaviour drifting. The `Flag` and `Index` names are still fairly generic. `FirstIndex` and `SecondIndex` are really match counts, not indices. The local variables and comments here carry the precise meaning, and the shared names stay uniform for the other callers.

The declarations on the `descrVars` type must change in step. So must every reader outside this file, including the two properties and the turn-angle rule. I still need to search the whole project for any remaining references to the old identifiers, including any reflection or string-based access, which the compiler would not catch. The `++` increments and the assignment of a boolean expression have to target the renamed fields exactly as before. A typo that swapped the two counters would still compile. I'll check that `FirstIndex` is the one fed by the inbound name and `SecondIndex` by the outbound name.

No logic changes. The early reset to false, the comparisons, the `Entries.Count == 2` condition and the ramp/controlled-access special case in `FindMainlineContinuation` all stay as they are. The edge cases to keep intact are these. With no continuation found, `Flag4` stays false. With a continuation onto a link other than the outbound one, it is also false. The counters must start at zero on every call to `MeasureCandidates`, since `FindContinuation` depends on them.

A test should pin behaviour rather than names. One case: an intersection whose chosen continuation is the outbound link, where `Flag4` is true. One case: a continuation onto a different link, where `Flag4` is false. A third case gives known candidate names so `FirstIndex` and `SecondIndex` come out at specific values, including the case where two inbound matches and two entries hit that branch of `FindContinuation`. A turn-decision case with more than three links should confirm `Flag0` still gates the -100 degree rule.